When a file is exported or transferred, the copy request goes to the backup server. If that server cannot be reached, the failure is silently ignored and the record is still marked enabled. The operation should instead stop with a clear "cannot connect to backup server" error. That way the database never claims a file was copied when it wasn't.

Right now the loop calls f.send_del_file_info with a "[file_copy_info]…[dest_path]…[keep_backup]" message and discards whatever it returns. It then goes straight on to l.ENQ, which sets f_enable='1' for the row, and appends the id to a file. If the backup host is down, the row is flagged as handled even though nothing was copied. send_del_file_info appears to return "no" when it cannot connect, so I can test for that value right at the call. If it is "no", I throw an Exception with the message 无法连接备机服务器!.

Throwing is better than skipping the row, because it aborts before the update. Any surrounding catch can then report the failure, though I should check how the caller handles it. Any other return value still lets the update run. The same fire-and-forget pattern exists in the other transfer paths (oldfile, sourefileinfo and fileinfo), so I apply the identical check and message there. A test should stub the sender to return "no" and assert that f_enable stays unchanged and the error surfaces.